The CSV export setup in the time-series view copies several settings (absolute time format, relative time format, relative zero position, channel-name style) from the model into the CSV generator. Each value is cast to int first and then to the target type, and the axis-mode label elsewhere compares modes through int casts. This noise makes the mapping harder to read and review. Clean it up so the intent is clear while every exported setting and the label text stay exactly as they are now.

Right now, when the view prepares the `autoGenerateCsv` object, it takes `model.GetAbsoluteX`, `GetRelativeX`, `GetTimeRelativeZeroPos` and `GetCsvChName` for `this.WaveNo`. It casts each result to int, then to the matching `AutoGenerateCsv` enum (`TimeFormatType`, `TimeRelativeFormatType`, `TimeRelativeZeroPosType`, `CsvChNameType`). The getters probably return enums of their own, or plain ints. In C# an explicit cast from one enum to another, or from an int to an enum, already converts through the underlying numeric value, so the middle `(int)` adds nothing. I plan to cast straight to the target enum. The same goes for the mode label setter in the other view: `value == AxisMode._Absolute` compares the same underlying values as the int-to-int comparison, so I'll compare the enums directly.

I'm not changing any mapping. The conversion is still by numeric value, not by name, so any enums that already disagree in member order stay as they are. The one edge case I should check is the underlying type. If any of these source enums is declared wider than int, the old int step could truncate, and dropping it could change the result for values outside int range. That is unlikely, but worth a look. A test should pin down that each model setting value still ends up as the same generator setting, and that the label still shows the absolute title only for `_Absolute`.